Many version-specific sync classes, such as Config, Product and Order, carry long lists of unused using directives and reach their base class through a namespace import. I want these files trimmed to the imports they actually use, with the base class still resolving unambiguously and the build unchanged.

Right now this Config, in FZ.FZ_S_II_Top_52, imports FZ.Base only so it can name BaseConfig. It also imports SqlClient, Odbc, OleDb and Infrastructure.Configuration, which look unused here and are probably leftovers copied between version folders. C# resolves an unqualified Base.BaseConfig from inside FZ.FZ_S_II_Top_52 by walking up to the enclosing FZ namespace. So writing Base.BaseConfig lets me drop the FZ.Base import while still naming the base class clearly at the declaration. I prefer that to keeping the import, because a type in another imported namespace with the same short name could otherwise cause ambiguity.

I keep System, Collections.Generic, Data, DataBase, Utilities and Models.Model, because the SQL-building members probably use them. Whether each one is really used still needs a compile check. The same cleanup applies to the sibling CMSQ, HuiHuang, ERP and FZ version classes. There is no behaviour to test: a clean build with no new warnings is the check.